Archers do not come back facing the way they were when a game is saved and then loaded. Their position, HP and stamina restore correctly, but their facing is wrong: an archer turned 30 degrees ends up at some unrelated angle after loading. This affects both archer sides, saved under the "r" and "g" keys. The same problem exists for horses. Please make a saved archer's orientation survive a save and load, so a reloaded game shows each archer facing as it did. The existing PlayerPrefs key names should stay the same.

Right now the save branches for both archer sides write ob.transform.rotation.x, .y and .z into the RotationX/Y/Z keys with the "r" or "g" suffix plus the archer's id. Those are three components of a unit quaternion, not angles, and w is dropped. The load branches read the same three floats and pass them to ob.transform.Rotate. Both halves are wrong. The stored numbers lie between -1 and 1, and Rotate treats them as Euler degrees. Rotate also applies a turn relative to whatever rotation the archer already has from the scene, instead of setting an absolute orientation. So after a load an archer keeps roughly its scene facing, nudged by less than a degree, and the saved orientation is lost.

The cause is a mismatch in representation on save combined with relative application on load. I have to fix both ends. If I only switched the load to set eulerAngles, it would assign tiny quaternion components as degrees. If I only saved eulerAngles, Rotate would still add them on top of the current rotation.

Within the existing keys, I'll save ob.transform.eulerAngles.x, .y and .z. On load I'll assign ob.transform.eulerAngles a new Vector3 built from the three stored floats. Another option would be to store all four quaternion components and rebuild a Quaternion. That would need a new W key for each side and each id, and it would break away from the three-key layout the horse code also uses. Since I'm giving horses the same eulerAngles treatment, the archer code will match it. Setting eulerAngles reproduces the same orientation even if Unity normalises the angles differently on read-back, so values near 0 or 360 are fine.

Some edge cases matter. The load sets rotation before the mertv == id check that hides dead archers. The comment there says the archer is fully restored before it is hidden, so a hidden archer still carries its saved facing, and I'm keeping that order. Saves made before this change hold quaternion components under the same keys. Loaded as Euler angles, those become near-zero angles, so the archer faces roughly along world axes instead of its saved direction. That is not faithful, but it no longer adds onto the scene rotation. I'm not adding any migration for old saves. Position, HP and Vinos handling is untouched.

Other code needs the same treatment. The horse's save and load have the identical quaternion-plus-Rotate pattern in more than one slot, and I'm converting those the same way. Other unit scripts that save rotation through PlayerPrefs probably share this pattern and still need a look.

For testing, the save/load scenario should rotate the object named "Archer" to Quaternion.Euler(0, 30, 0) before pressing the save button. After returning to the menu, restarting and loading, it should assert that the archer's eulerAngles.y is 30 to one decimal place. The same scenario should set the horse to a 45-degree yaw and check it comes back at 45. That shows the angle is set absolutely and not added to the scene's starting rotation. A nonzero yaw is important here, because a zero rotation would pass even with the old code.